Some parameter names in the analytics event handling say the wrong thing. The menu-opened handler's parameter is called a name, but it is a whole menu window. The logging helper's parameter is called an event, but it is a plain string name that is needlessly converted to a string. Readers can misread what these values are. Clearer names are wanted, with logging behaviour unchanged.

In HandleMenuOpened the parameter is called menuName but is a MenuWindow. The body then reads menuName.name, which looks like a name of a name, so the comment has to explain that the parameter is a MenuWindow. LogEvent takes a string called activityEvent, which looks like an ActivityEvent value. Its body calls ToString on it on both the A/B branch and the PluginManager branch. ToString on a string returns the same string, so the call does nothing except suggest the value is something other than a string. I could retype LogEvent to take an enum. But callers pass ActivityEvent.RESTART_GAME_MODE_OPENED into a string parameter, so those members are probably string constants, and retyping would ripple through every caller. Renaming is the smaller fix: menuWindow and activityEventName. I also drop the redundant ToString calls.

Nothing else has to change, because both methods are private and the names stay local to them. One edge case: if activityEventName is null, the old ToString call would have thrown. Without it, concatenation treats null as an empty string, and PluginManager.LogEvent receives null. Whether that helper accepts null still needs a look. A test should confirm that the logged strings stay the same: the A/B prefix plus an underscore plus the event name, with the Level suffix when it is present, and the unprefixed name on the control path.